Archive validation and signature verification results each carry several names for the same value. The validator says Passed, the loader says Valid, and the UI says Success or ValidSignature, all meaning Supported. VerifyResult has the same problem: Corrupted, InvalidSignature, NoSignature and NotTrusted are second names for Invalid, NotSigned and CertificateNotTrusted. Anyone reading one layer cannot tell that it checks the same value another layer sets, and the duplicates make switches and logs harder to follow. Each result should have exactly one name, used the same way by the validator, loader, repository and UI, with no change in behaviour.

Right now the archive validator writes its results under its own names. It sets Passed after the last check succeeds and only then calls VerifyArchiveContainer. On failure it sets InvalidLocationPath, ArchiveMetadataIndexInvalid, PartNumberMetadataInvalid, MaxPartNumberExceeded or MinimumPartNumbersNotReached, and AmountOfEntitiesOverflow when the running entity count would go over MaximumAmountOfEntities. The signature merge code treats Corrupted as the third level of precedence. All of these are aliases declared in the enums, equal to Supported, InvalidArchiveLocationFolder, IndexFileNameDoesNotMatch, InvalidParts, MaximumParts, MinimumParts, MaximumEntities and Invalid. So the code works, but only because the aliases share values.

The problem is readability and maintenance, not wrong results. The enum comment itself says the aliases exist so each layer can keep its own wording. The cost is that every reader has to translate. The loader compares against Valid and ArchiveTotalNumberOfEntitiesMaximumExceeded. The repository compares against AmountOfEntitiesOverflow. The UI compares against ValidSignature. Nothing in any of those places shows that they mean the value the validator sets. A switch cannot list two aliases of one value as separate cases, so the converters already have to pick one name arbitrarily. Enum.ToString on a value with several names also does not promise which name it returns, so logs and debugger output can show a different name from the one the code used.

I could keep the aliases and just mark them obsolete, but they would keep being used. Removing them is cleaner: every use is inside this solution, and the compiler will point at any reference I miss. I keep the canonical members and delete every alias from both ArchiveValidationResult and VerifyResult. In this file that means each assignment and comparison switches to the canonical member, including Supported in both the final assignment and the guard before VerifyArchiveContainer. The doc comment on the verification merge becomes "NotSigned over Revoked over Invalid over a certificate mismatch" so it matches the code.

No underlying values change. The aliases were declared after IntegrityCheckFailed but were assigned existing members, so they never took an ordinal of their own. Stored numeric values therefore stay the same. Anything that parses these results from their names as strings would break on an alias name. I still need to look for serialized settings, resources or Enum.Parse calls that use the old names. The validator's order of checks, its trace messages and its 1-to-99 part bounds stay as they are.

The same renaming has to happen elsewhere. In the loader's loadable-results check and after VerifyArchive, Valid becomes Supported and ArchiveTotalNumberOfEntitiesMaximumExceeded becomes MaximumEntities. In the repository's guard in AddAmmountOfEntitiesFromArchive, AmountOfEntitiesOverflow becomes MaximumEntities. In both converters, MoreThan99Parts becomes MaximumParts, MinimumPartsAllowed becomes MinimumParts, NoSignature becomes NotSigned, InvalidSignature becomes Invalid and NotTrusted becomes CertificateNotTrusted. In the view models, ValidSignature becomes Supported or Success as appropriate. The loader comment that still talks about "Valid" should probably be reworded too.

Tests should pin down that a fully valid archive ends in Supported and reaches container verification. Each failing check should produce its canonical member. An entity overflow should set MaximumEntities, and the repository should then skip adding those counts. The signature merge should keep its precedence: NotSigned, then Revoked, then Invalid, then a certificate mismatch reported as Revoked. The converters should still return the same label for each value.